The rune page tests are brittle. The shop helper expects each rune at a fixed grid row (Rune of Might at 5, Rune of Guard at 6), so they break whenever the store's item order shifts. They can also fail after leaving the store, because the town's daily attendance board can open over the HUD and cover the rune page button. The tests should find the runes by name wherever the store lists them, and should reach the rune page even when the attendance board appears.

Right now BuyRunesAndOpenThePage takes a row, a name and a count for each rune. It waits for "NormGrid/<row>/ItemName: <name>" and clicks that row, so the callers hard-code 5 and 6. After buying, it leaves the store and clicks InGameHudPanel/go_btn_RunePage straight away. The client's ClosePopUp used to close the attendance board on its own as a side effect of waiting. That branch is being dropped, and the other helper now makes the board an explicit CloseAttendanceBoard call, which waits out the loading panel and keeps pressing the back button until the HUD's Inven button shows. So every place that returns to the bare HUD has to call it, and this helper is one of them: it gets a call after LeaveStore and before the rune page click.

For the row, I drop the parameter and look the rune up instead. I wait for just "ItemName: <name>", then match the returned dump with a regex of the form NormGrid/(\d+)/ItemName: <name> and take the captured digits as the row to click. The other option is to scan the grid rows one by one. The single wait is simpler, and it still fails clearly by timeout if the rune is missing. One edge case: the name is put into the pattern as is. The rune names are plain words, so that is fine, but a name with regex metacharacters would need escaping. The match also relies on WaitFor returning the full dump, which the existing code already does.

Both call sites drop their numbers. The tests themselves pin down the behaviour: buying Might and Guard in any store order, passing the attendance board, and finding the expected count in Grid_RuneInven.